Error reporting in NCLiteCore currently relies on calling a helper directly on caught exception objects (e.g. `e.CreateException()`). We want exception reporting to go through the central Bugout error-reporting facility instead, so all caught errors are logged through one consistent path.

Right now, when an exception is caught, the catch blocks call `CreateException()` directly on the exception, apparently as an extension method. This happens in the method that returns `e.Message` as its result, in the paper-size getter that falls back to `_ConsPaperSize = new Size(827, 1169)`, and in the size calculation that falls back to width 76 and height 82. Those fallbacks and the returned message should stay exactly as they are. Only the reporting call changes: it becomes `Bugout.CreateException(e)` or `Bugout.CreateException(exc)`. That makes the owning facility explicit at each call site and drops the dependency on the extension.

Other files probably use the old form too, so I need to search the project for every `.CreateException()` call. I also need to check whether the extension method is being removed or kept, and confirm that `Bugout` is accessible from this namespace. A test should check that each fallback still returns its default value and that Bugout receives the caught exception.